The markup node's numeric identifier that the layout formatting code checks, for cases like 528, 5407, 5680 and the switch over 677 and 5436, is still read through an older, less descriptive member name. The node API is being renamed across the formatting code. This file should read the identifier under its new name, `TokenId`, so it stays consistent with the rest of the code and keeps compiling. Layout behaviour must not change.

In this file the layout code branches on `MarkupNode.TypeCode` and `child.TypeCode` in several places. One excludes 5680 when building the container row, which sits alongside a `Style.Type == ElementKind.Container` check. Two child loops look for 528 and then read attribute 486542801, acting on it only if it is present and `Options.IsPreliminary` is not set. One switch starts with cases 677 and 5436, and one check tests 5407 before reading `Keys.HorizontalAlignment`. The same code is also being renamed elsewhere: `n413F` becomes `SetColor`, and `Style.Update` becomes `Style.Resolve`. I'm taking it that the element node's identifier member is moving from `TypeCode` to `TokenId`. Once the member is renamed on `ElementNode`, every remaining `TypeCode` access here stops compiling.

I'll do a straight rename at each access and leave the constants, comparisons and switch cases exactly as they are. I won't keep a `TypeCode` alias on the node, because two names for one value would keep the inconsistency the rename is meant to remove. I still need to search the rest of the project for other `TypeCode` readers. I also need to confirm that `TokenId` returns the same value and type as `TypeCode`; otherwise the constant comparisons would quietly change meaning. Existing layout tests should pass unchanged. A useful test would lay out a node with token 5407 and one with 5680 and confirm that alignment and container-row output are the same as before.